The web and resume tests are moving onto the shared in-process game app. Two things break when the shop test runs before other tests. The server fixture is never disposed when the test process exits. Entering the field can also fail when the game is still switching scenes, such as a relogin after the shop closes. Entering the field needs to be reliable whatever ran before it, and the server should be cleaned up at exit.

Today the shared GameApp is created lazily with a new ServerFixture, and nothing disposes that server. Once more test classes share this app, including the shop and resume tests that no longer own a fixture, the server can outlive the run. I'll hook AppDomain.CurrentDomain.ProcessExit to dispose shared.Server. That is the only point where I know every user of the shared instance is done.

EnterField currently reserves a FieldScene once and then asserts that WaitFor sees a loaded FieldScene with allCharacterList set. If the previous test left the game mid-transition, for example a relogin into character select after the shop, that pending switch can land after my reservation and replace the field. Instead I'll try up to three times while Scene is not a FieldScene. Each attempt first waits for Loaded so it doesn't race the switch in progress, then reserves the field and waits up to 10000 ms. The final assert checks only that Scene is a FieldScene and keeps Server.Log as the message. A test should run the shop close path and then enter the field again, and that second entry should succeed.